The shop's stats tab and the stat directory hardcode the number of stats as 8 in their array sizes and loops. If a stat is added to or removed from the STAT enum, these places silently go out of sync. That can skip a stat or index past the end of an array. Their sizes and loops should follow the enum's stat count automatically.

Right now StatsTab sizes its statUI array as 8. It also loops 0..7 in LoadTab, OnOpenTab and OnResetStats, indexing statUI[i] and stat.data.statLevel[i] by stat id. StatDirectory has the same literal for its node array and the constructor loop that assigns node[i].id = (STAT)i. The count 8 is really the number of entries in STAT, and the enum already ends with a NUM_STAT sentinel. So I'll cast (int)STAT.NUM_STAT everywhere the literal appears. I prefer that to a shared constant or statUI.Length. statUI is serialized, so its inspector length could drift from the enum, and the enum is the source of truth.

Edge cases: statLevel probably also needs NUM_STAT entries, so that array still needs a look. Serialized arrays in existing scenes keep their old inspector size, so any prefab with fewer slots must be resized. The comment about null slots failing in the else branch is a separate issue that I'm leaving alone. A test should assert that both arrays have NUM_STAT elements and that every id is assigned in order.